The NCM item in the Fiscais menu opens an empty placeholder screen, so users cannot register an NCM by hand. It should open the real NCM register and let the user type a new code. When the NF-e import opens the same screen, the code it passes must stay fixed.

Today the menu handler builds BRISATEC.FISCAIS.Cad_Ncm, a bare Form that only stores con and sets its title. The real screen is CADASTROS.Cad_NCM. The NF-e import uses it through ShowDialog(ncm, con), which fills txtCodigo, looks the code up with buscaClasite, and sets altera to 0 or 1. I'll point the menu at Cad_NCM, built with con and objDalbetor, and delete the placeholder class. The catch is that the designer marks txtCodigo ReadOnly. Opened from the menu through the plain ShowDialog, the screen would start a new NCM whose code field can't be typed into.

I could add a flag or a second constructor for the menu case. It is simpler to drop ReadOnly from the designer and set it in the ShowDialog(ncm, con) overload instead, where the code comes from the import. The menu path then leaves the field editable, and the import path still locks the passed code. Confirma with a typed code still needs a look: con and altera are probably not set on the menu path. A test should check that the field is editable from the menu and read-only after ShowDialog(ncm, con).